When an approver decides a work item, it stays in the cached queues until they are next refreshed, so the site keeps showing work that SAP has already closed. The same should hold when an item is forwarded. Pages also need the type of a work item's leading object as SAP reports it to a given SAP user. Today the only answer comes from the service logon and is cached per item. Decided or forwarded items should leave every cached queue at once. Callers should be able to ask SAP for a work item's object type on behalf of a named user.

Right now `LeadingObject(workflowItemId)` does two things. It checks the `objects` dictionary under `sync`, and on a miss it calls `Sap_Wapi_Get_Objects` on `SapLogon.ServiceConnection` with an empty user name. It then stores the result, or an empty `SWR_OBJECT`, back in the dictionary. The worklist builder relies on it to fill `Object_Typ` and `Object_Id` for each `UserQueue`. Nothing takes an item out of the cached queues when it is decided, so a finished item lingers.

I want a way to read the leading object for a specific SAP user. If I only add a user name parameter and keep the cache inside `LeadingObject`, the cache stays keyed by work item id alone. A per-user answer could then be cached and served back as the service view, or the other way round. So `LeadingObject` should become a plain SAP read that takes `sapUserName` and passes it through. The cache lookup and store move into the worklist lambda, which always asks with an empty user name, so queue building still reads each item's object once. A public `GetUnknownBusType(sapUserName, workflowItemId)` can then return `Object_Typ` fresh from SAP for that user, without touching the cache. The name is a little vague, but it says what callers use it for.

For removal I'll add an internal static `Forget(workflowItemId)` that takes `sync` and runs `RemoveAll` over every list in `queues.Values`. An item can sit in more than one user's queue, so checking only the decider's queue isn't enough. Because `GetQueue` hands out `new List<UserQueue>(queue)`, copies already returned to callers are not changed, which is fine. `WorkflowHelper.ActionWorkflowItem` should call `Forget` only after SAP returns `rc == 0`, so a refused decision leaves the item in place. `ForwardWorkItem` probably needs the same call, and that still needs a look.

Tests should check three things. After a successful decision, the item is gone from every queue that `GetAllQueues` returns. After a refused decision, it is still there. `GetUnknownBusType` passes the given user name to SAP rather than an empty string. Rebuilding a worklist should still hit SAP only once per work item for its leading object.